A wizard built with only one step crashes as soon as it loads, with an index-out-of-range error. Single-step wizards should open normally, with their page scroll sizing taken from that one page, while wizards with two or more steps keep their current behaviour.

In OnLoad, every TabPage in wizardTabControl gets an AutoScrollMinSize whose width is the control's width and whose height comes from TabPages[1]. The comment next to it admits that at least two steps are needed. With a single page, index 1 does not exist, so loading throws. The fix is to clamp the index with Math.Min(1, TabPages.Count - 1). That still reads the second page whenever there are at least two, and reads the only page when there is one. I prefer this to rewriting the sizing to measure each page separately, because that would change layout for existing multi-step wizards. I also update the comment so it no longer claims two steps are required.

With zero pages the loop body never runs, so the clamped index of -1 is never evaluated. A test should load a one-page wizard without throwing and check its min scroll height against that page. It should also confirm a three-page wizard still uses page 1's height.